The numeric spinner in the task pane misbehaves at its edges. If a number too large for a 32-bit integer is typed in, committing the text throws instead of falling back to the default of 100. The increase and decrease buttons can also step past Maximum or below Minimum, because only the starting value is checked. The control should never crash on typed input, and clicking the buttons should always leave Value within Minimum and Maximum.

Right now the text handler resets the box to 100 only when _numMatch rejects the text. A long run of digits still matches the pattern, so Convert.ToInt32 overflows and throws. I'll extend that check so it also resets when int.TryParse fails. That way the existing ResetText path covers both the malformed case and the out-of-range case, and Convert.ToInt32 only ever sees text that parses. I prefer this to catching OverflowException around the conversion, because it keeps one place that decides when to fall back to 100. It also leaves the existing comment's meaning intact, extended to mention the Int32 range.

The increase handler snaps down to a multiple of 25 and then adds 25. The decrease handler snaps up to a multiple of 25 and then subtracts 25. Both only check the starting value, so a Value just under Maximum can land above it, and a Value just over Minimum can land below it. I'll clamp the final step with Math.Min against Maximum and Math.Max against Minimum, keeping the snapping as it is. Clamping inside the step is simpler than re-checking afterwards, and the event still fires only when the guard passes. The comments in both handlers need updating so they stop promising the overshoot.

Tests should pin down these cases:
- Typing a number beyond the Int32 range gives 100.
- A lone minus sign gives 100.
- Increasing from a value near Maximum stops exactly at Maximum.
- Decreasing near Minimum stops at Minimum.
- 110 still steps to 125 up and to 100 down.